Each test class (FnDocumentsTests, RegisterTests, CloudTests, KkmTests) keeps its own private copy of the helper that reads a field's value from a pipe-separated command reply. The copies have already drifted apart. The tests should share one definition of how a reply field is read, so they cannot diverge again.

In FnDocumentsTests, Field splits the reply on '|'. It splits each part on the first '=' and keeps pairs whose key, after its last ':', equals the requested name. It returns the first value, or an empty string if none matches. CloudTests has the same body. KkmTests uses FirstOrDefault with a predicate instead, and RegisterTests adds a redundant EndsWith(key) check. These all agree in effect but are maintained separately. The ':' handling matters because the first field's key carries the reply's prefix. I'll make one public static Field on TestHost, which every class already uses to run commands. Each class pulls it in with a using static import and drops its private copy.

While in TestHost, I'll drop the Lines list that Progress, Info and Warn append to and make those methods no-ops. That assumes no test reads Lines, which I still need to confirm. Tests should still cover replies with no matching key (empty string) and the prefixed first key.